In the guild member list, the role label on each member row uses the default role text from GuildInfoHelper.GetUserGuildRoleString. That default suits other screens but is wrong for this compact list item. The list needs a different presentation of the role. Other screens that use the same helper must keep their current wording.

UI_UserGuildListItem fills m_RoleLabel by casting userGuildInfo.guildInfo.role to UserGuildInfoModel.UserGuildRole and passing it to GuildInfoHelper.GetUserGuildRoleString. That helper is shared, so it returns one default string for every screen. The plan is to add a boolean parameter to the helper and have this list item pass false, which probably selects a shorter or plainer variant. A separate helper just for the list would duplicate the role-to-string mapping, and editing this label after the call would spread role wording across UI code.

The helper's other callers still need a look. If the new parameter defaults to true, they keep their output without any edits. If it has no default, each caller must be updated explicitly. A test should check two things for every UserGuildRole value: that passing false gives the list-item text, and that the default call still returns exactly the strings used today.